In the traceroute handler `ExecutaTracert`, the local `TraceRoute` instance is named `traceRoot`, which reads like a misspelling of "route". It is confusing for anyone reading or searching the code. Rename it so the name matches its type, with the traceroute behaviour left exactly as it is.

`ExecutaTracert` creates a `TraceRoute` object under the name `traceRoot` and calls its `Tracert` method once. It passes that method the address and the hop count taken from `txbSaltos`. The address is the selected item of `cbbEndereco` when one is selected, and otherwise the combo box's typed text. The result is written into `rtbRouter` through `ThreadDelegate.SetaRichTextBoxTexto`. The variable name "root" does not match the type or the idea of a route, and that is the whole problem.

I am only renaming the local to `traceRoute` in both places it appears: the declaration and the `Tracert` call. The variable is local to this method, so nothing elsewhere depends on it and no other file needs changes. I am also leaving the rest of that long expression alone, including the repeated `PegaComboBoxSelecionadoDelegate` lookup, so that no behaviour changes. There is nothing new for a test to check. It is enough that the project still builds and a traceroute still fills the rich text box.